All-day appointments with a custom repeat come out wrong in the exported ICS. The event runs a day too long, and not every repeat date survives. Such an event should end on the following day, list all of its dates, and read correctly in calendar clients.

The ICS writer computes an all-day end by taking the later of End.Date and Start.Date and then adding a day. The reader probably already hands over the next day's midnight as End, so the extra day turns a one-day event into two. The fix is to keep End.Date when it is past the start date and otherwise use Start.Date plus one day. Dropping the AddDays altogether would not work, because End can equal Start, and then DTEND would be the same day as DTSTART. A second problem is in GetCustomDates, which prefers CustomRecurrence.RepeatStartDates over RepeatDates. That loses dates, since RepeatDates holds every date on both readers' paths. It should win whenever it is non-empty.

The new test marks the sample appointment as custom with no RepeatUnit. It pins three things: DTSTART 20240304 with DTEND 20240305, an RDATE with all four Mondays, and four comma-separated entries in RecurrenceString that include the 25 March date. Alongside this, the timed output switches to floating local time, and the recurrence text uses the culture's short dates. So the existing weekly test needs stricter DTSTART/RRULE expectations and a culture-aware "effective ... until" check.